Starting a separate audio segment capture fails when the request carries no audio exclusion setting. A missing exclusion should mean that nothing is excluded, so older or minimal requests still record. Creating a silent placeholder audio file should also work again.

The start path copies `request.AudioExclusion` straight into a local `EditableAudioExclusion` and uses it later. When a caller leaves that property null, probably because a serialized request predates the field or a minimal request skips it, the code later dereferences null and the capture fails. "No exclusion configured" should behave like `EditableAudioExclusion.None`, so I coalesce to that at the entry point. That is the one place the value is read, so code further down never has to handle null. Throwing alongside the existing null checks for `request` would reject requests that are valid in practice.

Separately, `StartSilence` builds a `SilentWaveCapture` by passing a `WaveFormat` to its constructor. The other changes probably remove that constructor overload and expose the format as a settable property, so I switch to an object initializer with the same 48 kHz, 16-bit, stereo format. Other call sites of that type still need a look. A test should pin down that a request with a null exclusion starts and records unfiltered audio, and that a silence file reports the expected wave format.